The postflop diagram builder still sets two indicator properties that have been dropped or made redundant: a separate group id that duplicates what the filter group already carries, and a flag forcing equal indicator sizes. Stop setting both so the builder matches the current indicator model.

For each group id, the loop builds an indicator with a relative position, width and height, hand counts, a background colour taken from the palette, and vertical orientation. It sets FilterGroupId to groupIds[i] and also sets FilterGroup to a new FilterGroup built from that same id, so the id is stored twice. It also sets IndicatorsHasEqualSizes to true. The FilterGroup already carries the id, so FilterGroupId is redundant. The equal-size flag probably no longer has any effect, or has been removed from the indicator type.

I am only dropping those two initializers. Every other value stays as it is: positions, height normalised by maxCount, percentages, colours and IsVertical. Equal widths already come from RelativeWidth = 1/groupIds.Count. Anything that still reads FilterGroupId or the size flag needs a look and should get the id from FilterGroup instead. A test should confirm that each indicator's FilterGroup matches its group id and that the widths stay equal.